When an insert fails on a duplicate and re-reading is turned off, or the re-read finds nothing, the find-or-create lookups in this cache return the unsaved instance as if it were stored. Callers should get the original exception instead of a phantom row.

GetMachine and two sibling find-or-create methods each try to insert a new row and catch the update failure. If reReadOnInsertDuplicate is set, the catch re-queries. If that query finds the row another writer stored, it returns that row. In every other case control leaves the catch block, and the method probably goes on to return the entity it failed to save. The summary on GetMachine even documents this for the reReadOnInsertDuplicate = false case. A caller then holds an object with no backing row and likely a bad key, which is worse than an error.

The smallest fix is a bare rethrow at the end of each catch, after the re-read branch. A bare throw keeps the original stack and type, so it is better than wrapping the exception or returning null. It also covers the case where the re-read runs and still finds nothing. I update the summary to say these duplicates are thrown, and I leave the note that throwIfNotFound is never read as it is. Tests should cover three cases: a duplicate with re-read off throws, a duplicate whose re-read finds nothing throws, and a normal race still returns the stored row.